When a new observation is saved from the entry form, the record has no owner and no creator, so it falls outside the list's owner and creator filters. New entries should belong to, and be credited to, the signed-in user. A test should confirm this.

Today the insert in ctlEingabe writes the form's columns plus GUID_Daten, Flag_Deleted = 0 and Erstellt_Am. It leaves GUID_Besitzer and GUID_Ersteller empty, so a user who filters the list to "mine" or "created by me" does not see what they just entered. I fill both columns from Application.User.GUID_User. Since owner and creator are the same person at creation time, one parameter index can serve both placeholders rather than passing the GUID twice. I also set Geaendert_Am on update, which needs the parameter numbering kept in line with the appended values. The ID stays at Spalten.Count and the date goes after it.

In the existing EingabeTests case that saves an entry and checks WeitereBeobachter and Hoehe, I add an assertion. It queries tblDaten by ID_Daten and requires GUID_Besitzer and GUID_Ersteller to both equal the signed-in user's GUID. This pins down that the owner and creator are set on the insert path.